When an entity is loaded from a file, its Background and Geometry entries are parsed as XAML and can describe any object at all. The parser builds whatever the markup names before the result is checked for being a brush or a geometry. The file's content should only be able to produce brushes, geometries and the media objects they are built from. Any other markup should leave the property empty instead of being built. This matters because these files can come from anywhere.

Right now the loader hands `child.InnerXml` straight to `XamlReader.Parse` and then casts the result with `as Brush` or `as Geometry`. The cast happens only after the parser has already instantiated every element and evaluated every markup extension. So the type check comes too late: anything the markup names gets constructed, whatever the cast then does with it. Checking the result type after parsing cannot fix that. The markup has to be inspected before `XamlReader` sees it.

I'll add a helper that loads the string into an `XmlDocument`, with `XmlResolver` set to null, and walks every element. Each element must sit in the presentation namespace, and its local name before any dot must resolve to a type in `System.Windows.Media` or `System.Windows.Media.Imaging` in the assembly that holds `Brush`. Splitting on the dot lets property-element syntax such as `LinearGradientBrush.GradientStops` through. Allowing Imaging keeps `ImageBrush` with a `BitmapImage` working. Attributes may be unqualified or belong to the presentation, XAML, xmlns or xml namespaces. Any attribute value starting with `{` is turned away unless it is the `{}` escape or exactly `{x:Null}`. This blocks bindings and resource lookups. If any check fails, the helper returns null. The existing `as` cast then leaves the property null, just as an unmatched type would today. Malformed XML probably still throws, as before.

Tests should cover the accepted cases: a solid colour brush, a gradient with stops, a path geometry with a figures string, an image brush, and `{x:Null}`. They should also cover the rejected cases, each yielding null: an element from a clr-namespace, a non-media presentation element, a binding or static-resource value, and an attribute in a foreign namespace.